The managed wrapper for native certificates cannot be created from an encoded certificate, and it gives no way to read a certificate's properties. Wrappers that the caller forgets to dispose also leak their native memory. Users need to load a certificate from bytes, get a property's text (or null when it is absent), and have undisposed wrappers clean up when they are garbage collected.

Today Certificate only wraps a native WelleVio.Certificate pointer it is handed. It has a Dispose(bool) path that frees an owned certificate, running dtor before delete and then nulling the pointer. Nothing calls that path from the garbage collector, though, so a forgotten wrapper leaks. I'll add a static Load(byte[]) that pins the data with fixed and calls WelleVio_Certificate_load with the length. On success it builds the wrapper with the owning constructor, and on a null result it returns null. A loaded certificate belongs to us, so ownership must be true, otherwise disposal never frees it. GetProperty passes the enum as UInt32 and returns whatever string the native aux layer gives back, null included.

For the leak I'll add a finalizer that calls Dispose(false), matching the pattern used for Signature and KeyPair. Because the cleanup nulls the pointer, a finalizer running after an explicit Dispose does nothing. Probably Dispose should also suppress finalization, and that still needs a check. Tests should cover Load on valid and invalid bytes, GetProperty for a present and an absent property, and a dispose followed by finalization without a double free.